When a user opens the language settings, picks some other language, and then picks the language already running in the same session, the earlier pick is still stored and takes effect on the next start. Choosing the current language should put back whatever setting was stored when the form opened, so the user can undo a change.

In the combo box's selection handler, a non-"auto" choice writes "Language" only when it differs from CultureInfo.CurrentCulture. When the choice matches the running culture, nothing is written. So after picking en-US and then going back to sk-SK while running under sk-SK, the stored value stays en-US. The check was meant to skip a redundant write, but it leaves an earlier write from this session in place.

When the choice matches, I restore originalLanguage, the value read when the form opened. If that value was "auto", I write an empty string, which matches how the auto path seems to store it. Writing the culture name itself would pin a language the user never chose, so restoring is better. The test should run under sk-SK, select index 1 then index 2, and assert that the stored value is "". I assume index 2 is sk-SK, and that still needs a check. The test must also put back the thread culture afterwards.